The per-cell pose code in the shamrock screensaver's layout routine is hard to follow. The grid pose is held in a variable called A, clover membership is tracked through two variables named memA and memB, and the distance value returned by CloverCell is called ftot, none of which says what it means. There is also a redundant cast on the layer index. I'd like this block cleaned up so the names describe what they hold, without changing anything on screen: every shape should move, scale, glow and tint exactly as it does now.

For each cell, the loop computes a grid position gp and a normalised distance xi. It then calls CloverCell(gp, 1.02f, out ftot) and keeps the integer result in memA. Only memB, which is memA == 1, is ever used afterwards, together with tip, which is memB && ftot < 0.13f. From these it builds a Pose called A: position, rotation, scale, glow, alpha and tint for the cell at rest in the grid. Later the same cell's ribbon pose gth is blended into A by ctlTarget, and the tint is faded with TintScale(A.Tint, 1 - ctlTarget).

The problem is readability. "A" looks like a first operand or an alpha, not "the grid pose". memA and memB read like memory slots. ftot gives no hint that it measures how far inside the outline the cell sits, which is what the 0.13 threshold for "near the edge" depends on. The reader has to work out that memB means "inside the clover" and that memA has no purpose beyond producing memB.

I'll rename things to match their roles. The pose becomes grid, which pairs naturally with gth (the gather/ribbon pose) in the lerp and slerp lines. The membership flag becomes inClover, and the out parameter becomes inset. memA is folded away by comparing CloverCell's return value to 1 directly in the bool declaration, because nothing else reads the integer code. I could keep a named int for the code in case other return values matter later. I'd rather not: the only existing test is == 1, and a dead local invites confusion. If another code is ever needed, the local can be reintroduced then. I'll leave tip and the 0.13f threshold as they are.

The layer line casts i % 3 to int. i indexes dst and is passed to Hash, so it is probably already an int and the cast does nothing. I still need to confirm i's declared type, because if it were a long, dropping the cast would not compile. Integer division in cSpot stays as it is.

The edge cases are all about keeping behaviour exactly as it is. Every use of memB has to become inClover, including the ones in fl, grid.P's z offset, grid.S, grid.Glow and the tint code chain (tip ? 6 : inClover ? 2 : 4). Every use of A has to become grid, in dst's P, R, S and Glow blends and in the TintScale call. Missing a single use would either fail to compile or, worse, bind to some other identifier named A in scope. I'll search the method for stray references after renaming. Short-circuiting doesn't change anything here: CloverCell is still called exactly once per cell, before tip is evaluated, so inset is always assigned when it is read. Nothing outside this method should change, since these are all locals.

For verification, the check that matters is that output is bit-identical. I'd run the layout for several fixed t values with a fixed cell count, before and after, and compare every dst entry's P, R, S, Glow, Calm and Tint exactly, not with a tolerance. The sample should include cells that are inside the clover, at its edge, and outside it, so that all three tint codes and both fl branches are exercised.